The EfstaAt print helper that builds the fiscal receipt document uses names that break the project's C# conventions. The private constant for the default line tag is lower camel case, and the document parameter for text after the cheque is written in Pascal case in every method that receives it. Related EfstaAt code has the same kind of problem with casing and vague naming. I want these names brought in line with the usual conventions, with no change in behaviour, so the code reads consistently and style analyzers stop flagging it.

The helper builds the receipt through GetDocument. When a markup document is passed in, UpdateReceiptContent places the matching header sections after the first node and the footer sections after the last node, using start and end markers from Settings.Default. GetElements returns an empty list when either marker is null or empty. Otherwise it finds both sections by name and gathers the contents between them. The bill lines come from EfstaAtService.Render, split on newlines. A private constant named defaultTag holds "left". It is the starting tag, the fallback after the unsupported "@i" directive, and the reset value after each yielded element. The optional Document parameter is named TextAfterChequeMarkup in GetDocument, UpdateReceiptContent and GetElements. That reads like a property or type name, not a parameter.

None of this is a functional bug. It is a naming problem. Private constants in C# are normally Pascal case and parameters are camel case, so I rename the constant to DefaultTag and the parameter to textAfterChequeMarkup at all three places it appears. I also update every reference. For the constant, that means the initial assignment to tag, the "@i" case, and the reset after each yield. I keep the string value "left" exactly as it is. Nothing moves or changes logic, because the goal is readability and not restructuring.

The same pass applies to other EfstaAt protocol code. In GetPaymentsList, the parameters p, OnEmptyPaymentRegisterId and IsCash become chequePayments, onEmptyPaymentRegisterId and isCash. The call site in GetPayments uses the named argument IsCash: true, so it must become isCash: true or it will not compile. A local named splitRatio actually holds an amount, either Amount * 0.5M or the full Amount, so componentAmount describes it better. firstPrePaymentTransaction holds the serialized PrePayments value, so prePayments is the clearer name. A named argument only breaks if a caller spells the old name. GetDocument's parameter is optional, so I should search for any caller that passes it by name. The helper is internal, which probably keeps any such callers inside the assembly.

No behaviour should change, so the check is that the project builds and the existing receipt output stays the same. A useful test feeds a fixed Render output containing an "@i" line and an empty line, and asserts that the default "left" tag and the "np" tag still appear where they did. A second test passes a markup document with header and footer sections and confirms they are inserted at the same positions.